Printing a bar tab goes wrong when the client count is missing or zero. A missing count makes the print fail, and zero prints an infinite per-person amount. Either case should print the whole total as one person's share. Separately, wrapped text should stop losing a lone trailing character.

In the tab printing, the per-person value is total divided by consumption.ClientQuantity.Value. A null count throws there, and the existing comment says PrintBarTab logs the error. A zero count divides a double by zero, so the receipt gets an infinite value. The best reading of "no count" is one person, so I check GetValueOrDefault() > 0. When that holds I divide as before, and otherwise I use total directly. I prefer this to clamping the count or skipping the line, because it keeps the divide-by-count result for real counts. A negative count also falls back to the total. Tests should cover null, 0 and a normal count.

The text-wrapping routine sets endIndex to text.Length minus beginIndex and loops while endIndex > 1. When exactly one character is left, the loop is skipped, so that character probably never gets measured or printed. Changing the bound to > 0 lets a single remaining character go through the same loop. A test should wrap a string whose final piece is one character and check that it is printed.